Under Mono, the panel's user settings do not come back the way they were after the Settings dialog saves them. Any value that was never changed and still comes from its default is written out as empty text. On the next start it then reads as blank instead of its default. The three codes, LpuCode, BranchCode and DivCode, have no default and should stay unset (null) unless someone sets them, but they also need to survive a save unchanged. Separately, the default ticket wording should read just "талонов". Settings must round-trip reliably so the panel starts with the intended layout and data after a save.

AppSettings is an ApplicationSettingsBase with user-scoped properties. Most of them have a DefaultSettingValue, such as "0" for View2TV, "DimGray" for a colour and caption strings. The three codes carry only UserScopedSetting. Mono's settings provider writes a value that is still taken from its default as empty text. An untouched setting therefore reloads as an empty string instead of its default. For non-string types such as Color, it probably fails to convert or falls back oddly. Values that were actually assigned are written correctly.

Writing a custom provider would be the heavy fix. Pre-assigning every setting at startup would touch every caller. The lighter route is to hook SettingsSaving in a constructor and, for each SettingsPropertyValue in PropertyValues, assign its PropertyValue back to itself. The provider then sees every value as assigned and writes it as it is. I should check that PropertyValues holds every property at that point. If it only holds properties that have been read, any that were never read are probably left for their default to apply on load, which is harmless.

The codes carry meaning when null. As plain strings, a null probably goes out as empty text and comes back as "", which is no longer "unset". Marking them SettingsSerializeAs.Xml keeps the null through the save, and the class comment should say so. The TicketWordAbout default changes from "свободно талонов" to "талонов". Users with a saved value keep what they saved.

A test should save and reload the settings under Mono and check three things. Untouched defaults such as View2TV and the colours come back as their defaults, not blank. Unset codes stay null. Assigned codes keep their values.